The log helpers in the event service and the live video service build their timestamp and service label in a roundabout way. They wrap DateTime.Now in a nested String.Format and interpolate constant string literals. This makes the logging lines hard to read. The output should stay identical but the code should be simpler. There is also a redundant name assignment on the VLC control that should go.

Right now each debug and error helper writes a line like "[DEBUG HH:mm:ss dd-MM-yyyy] EVENT SERVICE: message". It gets there through an interpolated string that calls String.Format("{0:HH:mm:ss dd-MM-yyyy}", DateTime.Now) and then interpolates the literal "EVENT SERVICE" as if it were a value. Interpolation already supports format specifiers, so I can write {DateTime.Now:HH:mm:ss dd-MM-yyyy} directly and inline the label as plain text. Both forms format with the current culture, so the text that gets logged should not change. The null checks on Log and Log.BaseStream stay as they are. The live video service helpers have the same pattern with "LIVE VIDEO SERVICE", so I'll tidy them too for consistency.

In the VLC setup I'm dropping VLC.Name = "vlcPlayer". It is probably unneeded, but I still need to look for any lookup by that control name before removing it. A test could pin down that a debug and an error call still produce the exact bracketed prefix and label.